Several test classes carry their own copies of the same "frame until a condition holds" and "click a UI path" helpers, and only one copy lets the caller choose the timeout. I want a single shared version with an optional timeout that the other classes reuse.

LoginTests.Until keeps framing the player until the condition holds and returns false once more than 10 seconds of real time pass; that limit is hard-coded. Click asserts that Player.Click on Player.Find(path) succeeds and then advances one 1/30 s frame, but it is private to LoginTests. VisualTests and MovementTests repeat the Until loop, framing with their own Frame value. SettingsTests repeats it with a seconds parameter and a 1/30 s step. SettingsTests, InstanceTests and BanquetTests repeat Click word for word. I'll give LoginTests.Until an optional seconds argument that defaults to 10, so current callers behave the same, and make Click internal. Each class keeps its private wrapper, which now just calls the LoginTests version, so no call sites change. Other tests already call LoginTests.ServerLog, so putting the shared helpers there fits better than adding a new helper class.

The one risk is the frame step. The copies in VisualTests and MovementTests passed their own Frame value, and SettingsTests passed 1/30. I still need to check that the frame length LoginTests.Until uses matches each of them. This matters most for MovementTests, which measures how far an entity moves in a single frame. Afterwards the whole suite should pass unchanged, and a call with a short timeout should return false within that time rather than after 10 seconds.